Oversized configurations (over 100 KB) are mishandled. When one is read, the cleanup meant to remove the broken entry does not target the right entry. When several configurations are saved together, one oversized entry stops all later entries from being saved. The oversized one should be skipped and the rest saved, so users lose no settings.

The save routine walks a set of configurations. When an entry's xmlConfiguration.Length exceeds 102400, it returns from the whole method, so every entry after it is never written. The comment says the intent is to avoid storing huge configurations, not to drop the valid ones next to them. So the right response is to move on to the next iteration, and I use continue rather than return. Other ways, such as trimming the XML, go beyond what the guard is for. A test should save a batch with an oversized entry in the middle. It should check that the entries after it are stored and the oversized one is not.

On the read side, a huge configuration is deleted and null is returned. The delete call passes confKey, which probably does not match how the broken entry is stored or addressed in this path. I pass an empty key so the delete covers the configuration for that client, type, user, mandant and machine scope. I still need to check what ConfigurationDelete does with an empty key, so it does not remove more than intended. A test should confirm that after reading an oversized configuration, a second read no longer finds it.